In NeedsSaving, the local that holds the project file's existing contents is named destinationHash, but it stores the file's full text, not a hash. That misleads anyone reading or changing the save check. The name should say what the variable actually holds.

NeedsSaving builds OutputString from the project's XmlDoc through ProjectXmlToString. If the file at ProjectFile exists, it reads the whole file with ReadAllText and compares it to OutputString by string equality. When they match, needsUpdated becomes false. The nearby comment already says this compares the full text rather than a hash, yet the local is still called destinationHash. A reader could easily assume a hash comparison and reason wrongly about how formatting or whitespace differences count. I could switch to a real hash to fit the name, but that would change behaviour for no gain. Renaming the local to destinationText is the honest fix.

The variable is local to this method, so no other code has to change. The logic stays exactly the same, including a missing file still counting as needing a save. Existing tests around saving should pass unchanged. At most, a test could pin down that identical text returns false and any whitespace difference returns true.